The profile save and load code keeps the player's saved data in a public field called `Level`, documented as "the created level". It actually holds the whole player profile: bike colours, personal bests, volumes, rumble, tutorial progress, medals and tokens. Next to real level data such as `EasyStages[i].Levels`, the name suggests the wrong thing and makes the code harder to follow. The field and its comments should describe it as the profile that loading reads and saving writes. Existing save files must keep loading exactly as they do now.

Today `ProfileData` keeps one public `Datuma` field named `Level`, with the summary "the created level". In the load path it is reset to a new `Datuma` with the comment "clear the level". The file is then deserialized into it, and its contents are copied into `parent`: bike colours, personal bests, music and effect volume, rumble level, the garage tutorial flag, tokens, bike counts, medals and the tutorial position. In the save path it is rebuilt with `new Datuma(parent)` and serialized. At no point does it describe a game level.

The name misleads because the same block works with things that really are levels. `Level.EasyStages[i].Levels[y].Tokens[T]` reads as a level containing levels. `parent.RumbleLevel = Level._Rumble_Level` puts two unrelated meanings of "level" on one line. Anyone reading this class will assume it stores map data. The fix is to give the field a name that matches what it holds, `Profile`, and to correct the summary and the "clear" comment to match.

I considered two other routes. The field is only assigned and read inside `Load` and `Save`, so I could turn it into a local variable in each method. But it is public, and something elsewhere may read it after a load to inspect the last profile. Removing it would change what the class exposes, not just what it is called. I also considered renaming the `Datuma` type itself. That is the riskier option: `XmlSerializer` is built with `typeof(Datuma)`, so the type name probably drives the XML root element, and changing it could stop existing saves from deserializing. Renaming only the field avoids both problems. The serializer never sees the `ProfileData` member name, only the `Datuma` instance, so the on-disk format stays the same.

This is a pure rename, so every existing guard and quirk stays as it is. The null checks on `Bike_Primary_Colours`, `_Personal_Bests`, `EasyStages`, `EasyStages[i].Levels` and the medal arrays remain. So do the raising of a bike count of 0 to 1, the mapping of tutorial position 0 to 1, the tutorial staying on below 9, and the master volume being the saved byte divided by 10. I must not let any of that logic shift while I touch these lines. The result should be a plain substitution of the identifier and nothing else.

Because the field is public, I still need to search the whole project for `.Level` on a `ProfileData` instance, for example through `parent` or wherever `Game1` holds its profile object. Any such use has to be renamed in the same change, or the build breaks. I expect there are none, but I will confirm with a search rather than assume. I also need to check that no reflection or string-based lookup refers to the member name "Level".

For testing, behaviour should be identical before and after. A round trip should pin that down: save a profile with non-default colours, personal bests, volumes, medals and tutorial position, load it back, and check that `parent`'s menus, sound system and bike set hold the same values. A save file written before the rename should also still load into the same state. That shows the XML shape is unaffected. After a load or save, the `Profile` field should hold the `Datuma` that was read or written.